Several UI tests open the main form and choose a programmer model through frmModel by repeating the same block of about seven lines. The duplication makes the tests harder to read and to keep in step. One shared way to pick a model is wanted.

In the device setup test for B1 I open the main form with UI.Main. I register an answer for the modal frmModel dialog that sets lstModels.SelectedItem to "PSX500/1000" and fires btnOK's OnClick. Then I fire btnSelectProg. The session tests and the UniSite Connect helper do exactly the same thing, and only the model string differs. That duplication is the whole problem. I want one helper in the UI module that takes the model name, does those steps in the same order, and returns the frmMainMenu. The answer has to be registered before the button is fired, because the dialog opens modally during the click.

A helper in the UI module is a better fit than a private function in each test class, because all three classes already share UI. Each call site then shrinks to a single line. Behaviour should not change, so the existing assertions are the check. The B1 test should go on seeing the PSX500/1000 setup and the device list it collects afterwards.